When a user saves a new employee photo, the photo is sent as an upload operation on the message stream, but nothing consumes it, so the photo never reaches the organisation's photo blob storage. Photos uploaded in the app should be stored under the employee's id and image size. A failed upload should surface to whoever sent the photo instead of being silently lost.

Today EmployeeAzureClient only reads photos. It derives the blob name from the employee id and the ImageSize postfix and downloads with GetFace and GetPhoto. The upload operation for an employee photo goes out on the message stream, but no subscriber stores it. The app setup also passes null as the photo client when it builds EmployeeLocalQuery. The natural home for storing the photo is this client. It already owns the container, the naming scheme in PhotoBlobName and the base UploadBlobAsync. So I make it an async message consumer of UploadEmployeePhotoOperation rather than add a separate handler that would duplicate the naming. UploadBlobAsync returns a ResultMessage, and a consumer has no return value to report through. On failure I therefore throw an InvalidOperationException carrying the result's message, so the send that carried the photo sees the failure. I have not checked how the stream surfaces exceptions to the sender.

In the app setup I create one EmployeeAzureClient from the photo blob storage connection and the organisation code. I subscribe it to the upload operation and pass the same instance to EmployeeLocalQuery in place of null. A test should pin down two things. An uploaded photo lands under the same name that GetPhoto or GetFace reads back for that employee and size. A failed upload throws to the sender.